The summary comment on DataOpen puts the AMP note in the middle of the list and splits "SCRIPT and STATUS" across a line break. This makes the list of file kinds hard to read. The comment should read cleanly so maintainers can scan which kinds load what. Its meaning must not change.

The XML summary on DataOpen lists what each Index kind does. Right now the first line covers RECEIVE, CnvREC2K and REC2K, then AMP reading the amplifier input into XAI. After that "SCRIPT and STATUS" dangles at the end of a line, and "restore settings" sits on the next one. The sentence breaks awkwardly, and the AMP case interrupts the flow from the received-data kinds to the settings kinds. This is only a documentation problem. The routine's code is untouched.

I'll rejoin the SCRIPT and STATUS sentence onto the first line and move the AMP sentence to the end, after the note about the dialog filter depending on Index. That keeps every statement word for word and just reorders them. I'm not rewording or reformatting the whole block, because a smaller edit is easier to review. There is no behavior to test. A quick check that the summary still mentions every kind it did before (RECEIVE, CnvREC2K, REC2K, AMP, SCRIPT, STATUS, PULSER, PULSERA) is enough.